The code base is cluttered with fully qualified type names, mostly System.Collections.Generic.List, System.Math and System.Linq.Enumerable, written out inline even though plain List and Math already resolve. There are also small leftovers: tuple items unpacked by hand instead of deconstructed, loop-variable copies made only for closures, a property assigned to itself, and a service call whose result is thrown away. None of it changes behaviour, but it makes the code noisy and harder to read. I want these spots tidied into the short, idiomatic form, with behaviour unchanged.

In this form's handlers, AjouterDommage, the equipment dialog with its Save lambda, the retention dialog and the caution refund dialog, every list is built as new System.Collections.Generic.List<Field>, List<string> or List<Item>. The file clearly already has LINQ in scope, since it calls dommages.Sum and dommages.Select. So the generic collections namespace is probably covered by a using directive or a global/implicit using. I still want to confirm that before dropping the prefix. The fix is purely cosmetic: write List<...> everywhere and keep each constructor argument and initializer exactly as it is. That includes the copy constructor that seeds presents from EtatLieuxService.Equipements when Info returns null.

The same sweep covers other files. The number-to-words helper gets plain List and Math.Floor/Math.Round. The dashboard uses points.Select instead of Enumerable.Select. The conditions form deconstructs the Variables and Suggestions tuples and drops the redundant foot.Width = foot.Width. FrmMain stops copying e into E, which has been unnecessary since C# 5 gave foreach fresh per-iteration variables. The print routine drops a call to EtatLieuxService.Info whose result is unused. I need to check that Info has no side effect the printout depends on. It should be a read, but I will look. Qualifying with System. was never a way to dodge a name clash here as far as I can tell. Still, if some project type were called List or Math, the short name would bind to it. The build will catch that.

Nothing here should change runtime output, so there is nothing new to unit test. The checks are a clean compile and a quick run through the affected dialogs: adding a damage, saving equipment, the retention suggestion, the caution refund and the menus. The menus need a look to confirm each item opens its own entry. Amount-to-words output for a few values, including a rounding case where centimes reach 100, should match what it produced before.